The Movimientos menu has a heading for contracts, but nothing sits under it. Users cannot open the reinsurance contract screen or its related dialogs from the main window. They need entries for proportional contracts by type (quota share, surplus, special capacity), for non-proportional contracts, and for the contract clauses and facultative-contract criteria dialogs. Each should open already loaded with the branch (ramo) list and, for clauses, the existing clauses. These screens are the core of contract maintenance, so without them contracts cannot be set up or reviewed from the application.

The main form builds its menu in the constructor and adds `_menu` to its controls. Under the "Movimientos: contratos" comment there are no entries yet, so nothing reaches `frmContratos`, `DlgClausulas` or `DlgCriteriosFacultativo`. The form takes the access object, `_cn.TraerFiltrado` as the query function, `_cn.Transaction`, a contract-kind string and optionally a `ClaseReaseguro.TipoProporcional`. I plan one `Ventana` entry per variant, each proportional one passing its own subtype, rather than one entry with an in-form selector. That way the menu item already fixes what kind of contract is being edited. I'll reuse the `Ventana`/`Dialogo` registration helpers the rest of the menu probably uses, with a factory lambda so nothing is built until the user clicks. While writing the five entries I want to check each kind string and subtype pair against what `frmContratos` expects, since they are easy to mismatch.

The dialogs need their data before they are shown. `DlgClausulas` exposes `metCargarRamos` and `proClaususlaOrigenData`, so I fill them from `Utilidad.Consultas.ConsultarRamos` and `Consultas.Consultas.ConsultarClausulas`, both built on `_cn.TraerFiltrado`. `DlgCriteriosFacultativo` seems to have no public hook for its branch combo. I'll find the `ucRamos` UltraCombo with `Controls.Find(..., true)` and set its data source, with `titulo` as display member and `id` as value member. That is fragile if the control is renamed, but it avoids changing the dialog's surface for now. It also needs the `Infragistics.Win.UltraWinGrid` and `MdlReaseguros.Movimientos.Dialogos` usings.

Tests should open each entry from the menu against the seeded contracts 50001..50003. They should check that search through the toolbar loads a contract and that the grids show the expected rows. They should also confirm that the clauses and facultative dialogs open with their combos populated, not empty.